In the print selection wizard, saving a definition opens the name dialog in plain save mode, although saving may replace the definition with a new row under a name the user picks. It should work as "save as". After saving, the definition list should reload the same way the rest of the wizard loads definitions, so the saved name appears.

SaveDefinition builds a dialogPRNSELDefinition with DialogType.Save, prefills UltraComboEditor1 with the current PRNSEL_name, and on OK reads the possibly changed name. Its own summary says the definition row may be replaced with a new row that the caller then holds. So the user is choosing or entering a name, which fits DialogType.SaveAs better. I expect SaveAs to let a new name be typed or an existing one picked. I still need to check how the dialog treats each type. The prefilled name stays as it is, so saving under the same name should still work.

After ta2.Update(selectedTables), the code reloads with LoadMeData("t0_PRNSELDefinition", Nothing, Nothing). The selections page and the new DataManagerPRNSEL constructor call the one-argument form, so I use that here too and keep every load path the same. The three-argument overload may no longer exist on the data layer, which I still need to check. _currentDefinition = definitionRow stays after the reload. A test should save under a new name and under the existing name, then check that the reloaded definition list holds that name and that _currentDefinition refers to the stored row.